Saving the order's mail fetch settings loses the incoming and outgoing mail addresses and the password. Only the process, order, genealogy and fetch/delete options are kept. The addresses and password entered should be stored with the rest so mail fetching for the order can work.

When the settings are saved, the code builds a new INPUT_MAIN row. It sets PROCESS_ID, ORDER_ID, MAIL_GENO_KEY, DELETE_MAILS and AUTO_FETCH_MAILS, but never MAIL_ID, OUT_MAIL_ID or MAIL_PASSWORD. The public fields sIncoming and sOutgiong hold what the user typed, yet nothing copies them into the row. I'll assign MAIL_ID from sIncoming, OUT_MAIL_ID from sOutgiong and MAIL_PASSWORD from sMailPassword alongside the other columns. Fixing it in the row-building code, rather than in whatever later writes the row, keeps every column assigned in one place.

Edge case: these strings default to null when the caller never sets them, and a null probably shouldn't go into the row. So I'll initialise sIncoming, sOutgiong and sGenostring to string.Empty. I still need to check how sMailPassword is declared and initialised. I also need to check that the code that persists INPUT_MAIN writes these columns. A test should save settings with known addresses and a password, then confirm the stored row holds them. It should also confirm that an empty entry saves as an empty value rather than failing.